The filter translator resolves column names through an opaque schema helper, `schema.j`, which makes it hard to tell how a selected or filtered column is mapped to its schema name. The lookup should read clearly and consistently as "get the schema column, then take its name", without changing translation results.

In two places the translator checks `schema != null && schema.Exists(name)` and then replaces the column name with `schema.j(...)`: once while walking the selected columns, and once when resolving a filter column before reading the source-field attribute, `GetSchemaType` and `GetTextFormat`. The name `j` gives no hint of what it returns. I want the intent spelled out by calling `GetColumn(...)` and then `GetColumnName()` on the result. This is probably what `j` does, but I still need to confirm that `j` returns exactly the schema column's canonical name, so behaviour stays the same.

Both call sites are already guarded by `Exists`, so `GetColumn` should not come back null. In the filter branch, the later attribute, type and format lookups use the reassigned `columnName`. I keep that order as it is. A test should check that a column whose name differs in case or alias from the schema entry still resolves to the schema's name and picks up the right sourcefield and data type. It should also check that a column missing from the schema keeps its original name and the default `dataType` of 16.